The account-tree print report always lists the accounts under one fixed branch (pid prefix 00010009), whatever branch the screen is open on. It should list the branch the user is working with, or the printout shows the wrong accounts.

The report reads ref, code and descx from enterprise where pid starts with the literal '00010009', ordered by code. It then walks the rows from index 1, indenting each by its code length minus 12. Because the prefix is hard-coded, every instance of the screen prints the same subtree. The form already knows its own branch through Pid, so the query should build its prefix from that. I escape it with Esc before putting it inside the quoted LIKE literal, so an apostrophe in the value cannot break the SQL string. A separate constant per screen would only move the hard-coding somewhere else.

There are edge cases. An empty Pid would match every enterprise row. If Esc only handles quotes, any % or _ in Pid would still act as a wildcard, so that needs a look. The fixed "minus 12" indent probably assumed the depth of that one branch, and a shallower or deeper Pid may need a different offset; I should check that too. A test should open the screen on a branch other than 00010009 and assert that the report lists only that branch's descendants.